In the turbine level test, clearing the bubble that clogs a turbine only checks that the turbine is no longer listed as clogged. Nothing confirms that the unclogged turbine actually fires or that its flame does anything. The host also gives the turbine no body or flame to fire with. A freed turbine should show its flame, and the bubble that the flame reaches should burn and be destroyed. The test should pin this down so the mechanic cannot quietly regress.

At present the test grabs the clogging bubble at (7, 15) and the lifted bubble at (4, 15). It explodes both with ObjectiveObstacleCleared, waits two seconds, and asserts only that clogging.cloggedTurbines is empty and that the balloon is gone. The turbine at (8, 16) could stay inert after unclogging and the test would still pass. That is partly because the host side provides no turbine prefab with a flame at all. I'm adding a "turbinePrefab" in the host bootstrap. It gets a Rigidbody2D and a TurbineBehaviour, plus a child "flame" that starts inactive. The flame is a trigger box offset along the nozzle's local right, roughly two bubbles long. That is where the clogging bubble sat, so once it is gone the next bubble in line is what the flame meets.

In the test I also capture the bubble at (7, 16) before anything happens, because its grid coordinates won't resolve to it once it is destroyed. I subscribe to turbineEngine.OnBubblePassedTurbineSignal with a list and keep the explosion call as it is. Then I assert five things. The "wait 2" screen dump contains "turbinePrefab 0/flame", which shows the flame child is now active. The captured bubble appears in the signalled list. Its state is Destroyed. The clogged-turbine and balloon assertions still hold. Checking the signal as well as the state separates "burnt by the flame" from "destroyed some other way". Checking the dump proves the flame really appears rather than only inferring it from the signal. The win condition afterward should still be reached.